When a competition grants a resurrection discount, the hospital resurrection item shows neither the bonus marker nor the right percentage in its hints. The displayed price already uses the resurrection-cost discount. The badge and the hint percentages, however, follow an unrelated bonus (barracks unit speed). The item should signal exactly the competition bonus that actually lowers the resurrection price, so players see the discount they are getting.

In HospitalUnitResurrectionItem, three places ask CompetitionsManager.GetCurrentAndEqualBonusesValue for a bonus value. These are BonusUnitClick, BonusTotalClick and UpdateCompetitionBonus, and all three query BonusType.BarrackUnitSpeed. UpdateCompetitionBonus sets CompetitionBonus to true only when the forced tutorial is finished and that value is positive. So a competition that discounts resurrection never lights the badge, and an unrelated barracks-speed bonus does. The click hints also print the barracks-speed percentage after the pre-bonus price, for example GetUpgradeMoneyForResurrection times SelectedUnitsNumber. The fix is to query BonusType.DecreaseResurrectionUnitCost in all three places, since that is the type the price logic uses.

I considered deriving the badge from the computed price instead. Keeping the same bonus lookup is simpler, and it keeps the hint text consistent with the marker. HospitalResurrectBlock has the same mistake with BaseResourceProductionBonus in its bonus hint and click, so it needs the same switch.

The test ResurrectionDiscountOfACompetitionShowsItsBadge can then run. It should pin down that with an active resurrection-discount competition, the first HospitalUnitResurrectionItem reports CompetitionBonus as true. A useful converse check is that a barracks-speed competition alone no longer sets the badge.